The save/load round-trip test covers the town base's position and stone count, but it does not check the base's starting workers. A save that loses workers or moves them could still pass. The test should confirm that each worker comes back where it stood.

Right now the test in SaveLoadTests adds stone to the base and records the base position. It saves through the Game menu's Save As, loads, and then asserts a new base instance with the same position and stone count, the file name "My Town", and no GameStart errors. Nothing looks at agents, so workers that are dropped or misplaced on load would go unnoticed. Before saving, I'll capture every agent in AgentManager.Instance.agents whose type is ItemType.Worker, keyed by its occupiedNode's SerializedValue(). After loading, I'll capture them the same way and compare.

Load order of agents probably isn't guaranteed, so I'll sort the strings and compare the arrays. That way the check covers places and count but not identity. I'll also assert that there are 4 workers before saving. Without that, an empty list on both sides would pass trivially, and a wrong setup would go unnoticed too. This is a test-only change.